Loading a saved dock panel layout, either directly or after merging it with parent layouts, no longer restores the panels now that the layout reader opens at the document level instead of the root element. Saved and merged layouts should load correctly again.

Today both load paths build a reader with JanusLayoutReader.FromLayout and hand it to this control's own IJanusXmlLayoutsSupport.Deserialize. One path loads uIPanelLayout and then raises OnLayoutLoad unless initializing. The other loads the layout after GetMergedLayout. FromLayout now wraps the loaded document rather than its DocumentElement, so the reader sits one level above the element this control wrote. Deserialize then looks for its own properties in the wrong place and finds nothing. The updated tests show the matching fix for other callers: they index the root element by name and call GetLayoutReader.

For this control I will look up the root element by the same name the manager stores it under, and call DeserializeObject(this) on that PropertyValue. I prefer this to wrapping the reader again, because it deserializes this control straight from that PropertyValue rather than through the GetLayoutReader path the tests use. If the element is missing, I skip loading rather than throw. The OnLayoutLoad call stays as it is. A test should save a layout, load it back both directly and through the merged path, and check that the panels are restored. It should also check that a layout without the expected root loads as a no-op without an exception.